When a bus level ends, or the player presses R, the bus game loads level 0. Today that lands on the taxi game's "mainmenu" instead of the bus game's own menu. Level 0 should follow whichever game was started, so the bus game returns to its "MainMenu".

Right now the static constructor of Scenes fills Engine.Levels once with "mainmenu", "level1" and "level2", the taxi game's build order. That means any load of level 0 by index, such as the one from end_game or from R, always resolves to the taxi menu, whichever game is running. The fix is to choose the list when the first level loads. If that level is "bus", the list is the bus game's, with "MainMenu" first. Otherwise it is the taxi list as before.

I do this in the load method, guarded by Engine.Levels.Count == 0, so only the first load sets the list and later loads keep it. It needs checking whether tests or callers load by index before any load by name. It also needs checking whether Levels is reset between tests. Otherwise the list from one test would leak into the next. The end-game test should assert that the loaded level is "MainMenu" with a single MenuManager, both after the timed end and after pressing R from a level reached through that menu.